The book tests' account setup fails or gives wrong data now that the schema already creates a Cash ledger with code 1. Setup tries to insert Cash again. It should reuse the existing Cash account and give it a 400 Dr opening balance, so the book tests run against a clean, realistic ledger.

Accounts() calls the Ledger helper for codes 1, 2 and 3, which probably inserts a fresh row each time. Code 1, Cash, is now created by the schema itself, so a second insert for it probably collides on the code or leaves two Cash rows. Either way the book tests break or read the wrong opening balance. Town Bank and Ravi Traders are not pre-seeded, so their inserts can stay.

I'll stop inserting Cash and instead set OBDebit=400 on the existing row with an update keyed on Lname='Cash'. I'm not deleting and reinserting the row, so anything the schema attaches to it stays intact. I'll also update the comment so it says Cash comes from the schema. The tests should still see Cash opening at 400 Dr and only one Cash ledger. If the schema-seeded Cash already has a nonzero OBCredit, it needs a look, since the update only sets the debit side.